The project browser tests each carry their own private copies of the same small helpers: reading a view-model table's rows, reading a row's name, and running a one-value SQL query against the project file. The copies differ only in name and signature (Stored, Count, Scalar), so a fix or change in one place silently leaves the others behind, and each test file needs its own SQLite plumbing. I want the rename and list-drag tests to use one shared set of these helpers, with unchanged test behaviour and assertions.

Right now RenameAndListDragTests defines Rows(Table), Name(DataRow) and a Stored(sql, id) helper. Stored opens a SQLiteConnection on VMPDB.DatabaseMaster, binds @id and returns ExecuteScalar. The rename test uses it to check the workspace's _Name on disk after a rejected rename. The drag test uses it to read a measurement's _WorkspaceId. ProjectBrowserTests already has identical Rows and Name helpers and a Scalar(sql, id, file = null) that does the same job, with an optional other file. Another test class has yet another Rows plus a Count helper. That is three versions of one idea.

I keep ProjectBrowserTests as the single owner, because its Scalar is already the most general of the three. I raise Rows, Name and Scalar there from private to internal. The other test classes then pull them in with a using static of ProjectBrowser.Tests.ProjectBrowserTests instead of redefining them. I could move them into a new shared helper class instead, but the existing copy in ProjectBrowserTests is already the fullest, so a new type adds nothing. I can't just rename the local Stored here: ProjectBrowserTests has its own private Stored(workspaceId) that returns a (name, flags) tuple. Calling the shared one Scalar keeps the two apart. Private members are not brought in by the using static, so the tuple Stored does not clash with anything.

In this file, every Stored call becomes Scalar with the same sql and id, and the file argument is left at its default, so it still reads VMPDB.DatabaseMaster. The local Rows, Name and Stored go away. So does the System.Data.SQLite using. System.Data stays, because DataRow and DataRowView are still used. In the other test class, Count becomes Scalar(sql, null). Its results are still compared with 1L and 2L, so the boxed long from ExecuteScalar still has to equal those values, as before. I still need to check that Scalar copes with a null id on a query that has no @id parameter. It probably binds a null parameter that the query simply ignores.

No new tests are needed. The existing assertions are the check. The rename test must still see the stored _Name unchanged after the taken name "Run 1" is rejected twice. The drag test must still see the measurement's _WorkspaceId move to the sink's Id. The recorder test must still count one recorder and two channels. If all of these pass unchanged, the shared helpers behave like the copies they replace.